In DelApplicationListTemplateById, the single ApplicationListTemplate returned by GetApplicationListTemplateById is held in a variable named as a plural, "templates". This misleads anyone reading the delete and cache-key logic into thinking a collection is involved. The name should describe one template, and the method's behaviour must stay exactly the same.

DelApplicationListTemplateById loads one row by Id into a local called templates. It builds siteIdString from the row's SiteId, falling back to "0", and derives cacheItem and siteCacheItem from the row before removing it. When the row exists, it calls Factory<DataCMSDataContext>.Remove and SubmitChanges. The plural name is the only problem. It suggests a list while the code does null checks and property reads on a single entity. The same kind of cleanup is going on in neighbouring delete methods, where names like bs become section and moduleType. Here I rename templates to template.

This is a pure rename within the method body, so I change every use together: the null checks, the SiteId and SiteVersion reads, the ListCacheKey argument and the Remove call. I leave the fallback cache key alone, even though it uses typeof(SectionTemplate), because that is a behavioural question and not naming. Existing behaviour should hold, including the null case where siteCacheItem equals cacheItem. A build is the main check. Any existing tests of this delete path should pass unchanged.